The employee profile test in the web client's platform suite sets the user's photo by calling the controllers directly (PhotoController.AddPhoto, then EmployeeController.SetEmployeePhoto). It never goes through the upload the page actually makes. The upload path through EmployeeService is therefore untested. The test should post the photo the way the page does, so that LoadPhoto and DeletePhoto are checked against a photo stored by the real upload.

Right now the test builds the photo state underneath the service. It adds the JPEG bytes through PlatformControllerContext.Current.PhotoController.AddPhoto, binds the returned key with EmployeeController.SetEmployeePhoto, and then exercises LoadPhoto and DeletePhoto over EmployeeService. The comment says this is the photo "as UploadPhoto stores it", but UploadPhoto itself never runs. A fault in how it reads the multipart form or binds the key to the employee would go unnoticed. I'd rather have the request do the storing, so the test covers the same path a browser hits.

So I'll log in as j16user with a FakeWeb.Multipart request to Services/Platform/EmployeeService.asmx. The request carries the bytes as me.jpg with image/jpeg and a UserKey form field set to me. Then I call new EmployeeService().UploadPhoto() and assert it returns true. I won't carry a key forward from a controller call. I'll read PhotoKey back from GetEmployeeByUserKey(me), which also checks that the binding landed on the right employee. The LoadPhoto assertion on the exact bytes stays as it is and pins the round trip. With no controller calls left, the SOLVOTRA.Platform.Controller using goes.